Hotspot question areas break on machines whose regional settings write decimals with a comma, such as German. A rectangle saved as "0.5" is read back wrong there, and files saved on such a machine hold "0,5", which other machines then misread. Question files should be portable. Coordinates need to be written in one fixed format regardless of the user's locale. Reading should accept that format everywhere, and it should still understand files already saved with locale-formatted numbers, so existing questions keep their areas.

The rectangle's ReadXml calls float.TryParse on the left, top, right and bottom attributes with no culture, so it uses the thread's current culture. WriteXml calls ToString() on the same values, again under the current culture. Under de-DE, "0.5" does not parse as half. Its return value is ignored, so a coordinate can silently come out as 0 or some other wrong number, and the RectangleF built from right - left and bottom - top is wrong. Writing on such a machine emits "0,5", so files depend on whoever saved them last.

I want writing fixed to CultureInfo.InvariantCulture so output is always "0.5". For reading, I parse with the invariant culture first using NumberStyles.Float. If that fails, I fall back to the current culture with Float plus AllowThousands, so files already saved with comma decimals on a German machine still load. Invariant has to come first. Under de-DE, "." is the group separator, so a current-culture parse with thousands allowed would probably turn "0.5" into 5. Invariant Float has no AllowThousands, so "0,5" fails there and falls through to the local attempt, which is what I want. Missing or bad attributes end as 0, as before, because TryParse leaves result at 0. I pull this into one small helper so the four attributes share the logic.

The test should switch the thread culture to de-DE, load the existing spot question, and check that a shape's bottomRight is exactly (0.5, 0.5). Saving should then produce right="0.5", and the test should restore the culture in a finally block. Other numeric serialization in the models probably has the same culture problem and still needs a look.